The business-layer rights checks no longer build against the model's enum definitions. The view-right, special-right, operation-right and BBS-right checks refer to member names that the model enums do not define under those spellings, so the whole rights layer fails to compile. Everything that depends on it breaks with it: the edit and delete checks for single records and batches, the module-level special-right query, and the forum permission tests. The checks need to build again against the current model enums. Their behaviour, meaning the rules about who may view, edit or delete, must stay exactly as it is.

Today this class decides rights from bit masks and enum values. The single-record edit and delete checks compare OpRight against OperationRightType.Updata_Selfs/Updata_All and Remove_Selfs/Remove_All. The view-right and special-right getters return ViewRightType.View_All and SpecialRightType.Special as their fallback. The forum checks switch on BbsRightIndex.READ and BbsRightIndex.DEL. The model enums spell these members differently now, so the references no longer resolve. The model file is gaining members on the BBS right index enum (UPDATE, HAS_RIGHT, manager_right and the rest) so that this layer can keep using those names. Del already exists there. A sibling business class already writes ActionCoEmployeeType.Receiver and CrmBizObjectType.MyTask, which suggests the same renaming is happening across the project.

The fix is to point every reference at the name the model actually defines: All, HasRight, EditSelf, EditAll, DelSelf, DelAll, Read and Del. I could also add the old spellings to the model enums as aliases, the way the model adds ATOB = AToB. That would leave two names for the same right bit, though, and anyone reading a mask check would have to know they are equal. The model already defines Read and Del under the intended names, so renaming at the call sites is the cleaner choice here. BbsRightIndex members such as UPDATE, HAS_RIGHT, manager_right, is_ontop, essenced and scoring keep their current spelling, because the model is adding exactly those names.

The main risk is changing behaviour while renaming, so every expression has to keep its shape. The single-record edit rule passes when the user is the creator and has the self bit, or when the user has the all bit. Failing that, the responsible manager with the self bit passes for CRM_INTERUNIT, CRM_LINKMAN, CRM_CHANCE and CRM_TASK. The delete rule has the same structure with the delete bits. The batch delete and batch edit loops are narrower: the all bit, or the self bit plus being the creator, with no manager exception. The special-right helper must still accept only an exact match with HasRight, not any nonzero value. In the BBS switch, the Del case and the manager_right case must still let the creator through whenever HAS_RIGHT is set. The UPDATE-style branch and the essenced branch must still accept Read combined with creatorship. Operator precedence in those mixed && and || lines stays exactly as written.

The comments near the batch rules still use the names Updata_All and Updata_Selfs, and the special-right comment still says "Special". I am leaving them alone to keep this edit narrow. A reader can still map them to the new names.

Other business classes probably reference the same old names. The schedule code is already moving to OperationRightType.Add and the new casing. A project-wide search for View_All, Updata_, Remove_, SpecialRightType.Special, BbsRightIndex.READ and BbsRightIndex.DEL still needs doing, so nothing else fails to build. I also want to confirm that the numeric values behind EditSelf, EditAll, DelSelf and DelAll are the bits that stored rights masks actually carry. A rename onto a differently numbered member would compile and still grant the wrong rights.

Tests should fix the rules, not the names. A creator holding only the self-edit bit can edit their own record and is refused on someone else's. A manager with the self bit can edit or delete a customer, contact, chance or task they do not own, but not other object types. The batch paths give that manager nothing. A mask with the all bit passes everywhere. The special-right check returns true only for HasRight. A forum creator with HAS_RIGHT but no Del bit can still delete their own post, and without HAS_RIGHT is refused.